The stopper-insertion step for standard cargo no longer builds. It still refers to the old standard-cargo enum value, which is now named differently, and it imports a dialog namespace it does not use. It should compile and select standard cargo as it did before.

ResolveStandardCargoInstances keeps the instances from context.ValidateTargetInstances() that context.CargoService.IsValidCargoByType accepts for CargoType.StandardCargo. The CargoType enum now calls that member Standard, and Tower is now TowerSection, so this reference breaks the build. The workflows and the tower chain step are being updated to the new names in the same pass. I replace the member with CargoType.Standard and leave the filter unchanged. Because this step's check and the workflow's CargoType property then use the same value, the step should keep selecting the same cargo as before. The using for NorvoDex.Rhino.Utils.Dialog looks unused here, and I think removing it is safe, but I'll confirm with a build.

Other code in the project may still use StandardCargo or Tower. String comparisons deserve the closest look, because ApplyCargoInstanceAttributes writes CargoType.ToString() into user strings. Objects already saved with "StandardCargo" may then stop matching the new names, so I need to check whether IsValidCargoByType parses that attribute. A test should confirm that a standard cargo instance passes this filter and that a tower section is rejected.